The color-lerp helpers in StaticParams leave a GameObject untouched when its hierarchy holds Text components but no Image components. They log "No Colors To Lerp" and return. Text-only objects should fade or tint just like objects with images.

Each of the three helpers collects both Image and Text components from the object's children, inactive ones included. Each then bails out early with the "No Colors To Lerp" log when the sprites array is empty. The guard ignores the texts array, even though the rest of the method probably lerps both, so an object carrying only Text never gets its colors changed. One of the helpers even carries a comment admitting this. The fix is to return only when both arrays are empty. The log and the early return stay as they are for objects that truly have nothing to color.

Removing the guard entirely would also work, since looping over empty arrays is harmless. But keeping it preserves the diagnostic log. I'll drop the stale comment, because it no longer describes the behaviour. After the guard, the code still needs a look to confirm it doesn't index sprites[0] or assume at least one Image. A test should pin down three cases: a Text-only object gets its color lerped, an Image-only object still works, and an empty object still logs and returns without throwing.